The options work has tests only for the device back button on the map. Nothing checks what a player actually does with the options panel there. Tapping the gear on the map should open the options panel: the layer under it becomes tappable and the entry sound plays. The music button should switch the music off and show its "off" bar while the effects stay on. After the entry animation ends, a tap on the layer under the panel should close it. The panel's own back button should close it and return to the main screen. Without these checks, regressions in the settings panel go unnoticed.

Today OptionsTests has one fact, OnTheMapTheBackButtonOffersToLeaveTheAppAndThenClosesThatPanel. It boots the world, plays through levels 1 to 4, presses the main screen play button, runs the loop for two seconds and asserts the current scene is SERPE. Only then does it test the Android back key. So the job's options coverage stops at the back key. The gear button, the option panel and its music and effects toggles, the layer under the panels, and the panel's own back button are never exercised.

I want a second scenario that starts from the same place, on the map past level 1. Copying the setup would repeat a dozen lines in both facts. I'll pull it into a static helper, ToTheMap, that keeps the existing scene assertion, and have both facts call it. A shared fixture class is the other choice, but a fixture would run the setup once for the class. These tests boot the world fresh each time, so a plain helper called at the top of each fact fits better.

The new fact finds UnicoOptionPanel and UnicoLayerUnderPanels by name. It reads the "off" bars as the first child of BGM_ICON_ACTIVE and FX_ICON_ACTIVE and checks that both start hidden. Then it taps the gear through UnicoOptionGearOutsideButtonMView.onTap. It expects IsOpened, an enabled myImage4Button on the layer, and the OptionPanelEnter audio playing. Tapping the music toggle must show only the music bar and silence Sigla. The effects bar must stay hidden, which pins that the two toggles are independent.

The tricky part is the animation gate. The panel probably ignores closing taps until its entry animation reports completion through an animation event, and animations won't fire that event reliably under the player loop. So I send setAnimationStateToCompleted myself before the layer tap. I also send it before reopening and before pressing the back button. After the layer tap, the panel must be closed and the layer image disabled again. Then I reopen with the gear and tap UnicoOptionBackButtonMView on SettingsButtonGO. The panel must close at once, and after two seconds of the loop the scene must be MAIN_SCREEN.

This leans on other work landing alongside it. The sounds tests now find Sigla already playing right after Boot, without dispatching PlayBgm or registering sounds by hand. My assertion that the music toggle stops Sigla depends on that. The gear, panel and layer objects must also be built into the map scene by the resource registrations, which I still need to check. The existing back-button fact should behave exactly as before, since only its setup moved into the helper.